The compiler is gaining structs and reference types. Right now the part that records functions and variables still rejects them. Any formal parameter whose type is not a basic data type is an error, so a parameter of reference type (->T) cannot be declared. Return types are not checked at all. A global variable whose type names a struct that does not exist gets only the misleading message "数组的长度应大于0".

Wanted: parameters can be basic types or references. Return types must be void, a basic type or a reference. An unknown struct name reports "未定义的结构体类型" with the name.

Right now, when a function's formal parameters are recorded, any type for which VarType.GetBaseSize returns -1 is rejected as "形参只能是基本数据类型", and the parameter is skipped. Reference types start with "->" and are not base types, so they fail here, even though the expression side is learning to handle "->" locals through RefLink. The return type is taken straight from Parse.GetType inside the FunctionNode constructor, with nothing checking it. For static variables, the final type check is VarType.GetSize(Type) <= 0. That check fires for a struct type that was never defined, and it reports a wrong length when the real problem is an unknown name.

I'll allow a parameter when it is a base type or starts with "->", and change the message to say "或引用". The return type goes into a local first. If it is not "void", not a base type and not a reference, I report an error at w. I still build the FunctionNode, so that later passes such as the new Method lookup, which reads ReturnType, still find the function. For variables I look for "struct " in the type string. I use IndexOf rather than StartsWith, so that array types and reference types that wrap a struct are caught too. Then I check the name after it against StructList.GetIndex. If the struct is unknown I report that, and only otherwise fall back to the size check, so the user sees one message, not two. The expression file does the same check for local variables, so the two kinds of variable behave alike.

This needs the n_StructList import. Tests should cover these cases: a "->int" parameter is accepted; a parameter of struct type by value is still rejected; a function returning a struct by value gets the new error while void and reference returns pass; and a global declared with an unknown struct name, including an array of it, reports "未定义的结构体类型" with the name and not the array-length message.